Image loading has a timing gap. If a request for an image comes in just as that image's download finishes, it can miss the finished result. It may then download the image again, or wait for a notification that never comes. Every request for a URL should receive the outcome of the one download, whether that is failed, too large or successful.

When a download completes, each outcome branch (failed, too large, normal) marks `c` and removes the URL's waiters from `imageSubscribers`. The normal and too-large branches then hand data to those waiters. Only after all of that does the code write `c` into `imagesCache[url]`. That leaves a window where the URL is in neither the subscriber map nor the cache. A caller arriving in that window probably finds nothing and starts its own download, or registers in a bag nobody will drain. The fix is to publish `c` to `imagesCache` in every branch before `TryRemove` on the subscribers. Any late caller then sees the cached entry.

In the too-large branch, the entry is published with `Applicable` false before any big-image copy fills `Data`. Because it is the same object, later fields land on the cached instance, but a reader could briefly see it without `Data`. The lookup side still needs a look to confirm it checks the cache first. A test should fire lookups concurrently with completion for each outcome and assert one download and a resolved result.